The sizing grid test opens a line item by setting the grid's Row and Col directly and then calling OnMouseDoubleClick by reflection. Nothing checks that a user could actually reach that cell. A double click should go through the same user-like path as the other tests, so the test cannot pass on a hidden or disabled grid.

Today the warnings test fetches grdSizing, a C1TrueDBGrid. It sets Row to 6 and Col to 0, then invokes OnMouseDoubleClick with a fixed point of 10,10. That point has nothing to do with where row 6 is drawn. Nothing asserts that the grid is enabled, shown, or on a picked tab. Elsewhere in the suite this kind of direct poking is being replaced by UserSteps helpers: PickTab, Reachable (which now requires a tab page to be the selected one) and TypeInCell. A flex-grid test already moves to UserSteps.ClickCell(grd, 0, 2).

I plan to express this step as UserSteps.ClickCell(grid, 6, 0, 2), where the last argument is the click count, so it becomes a double click. I am not patching the mouse point in place here. That keeps reachability checks and cell positioning in one shared helper. I still need to check how ClickCell handles the TrueDBGrid's row indexing; the flex-grid caller passes 0 where the old code set Row to 1, so the indices may be data rows rather than grid rows. The test still has to reach the warnings the double click raises.